The search page code has a few small readability problems. The long-press check divides by a bare 10000 and needs a comment to explain it. One condition tests the same downloader-running flag twice. There is also an unused static import of media type names. I want these tidied so the code reads clearly, with no change in behaviour.

OnPointerUp measures how long the pointer was held by subtracting PointerDown.Ticks from DateTime.UtcNow.Ticks. It divides by the literal 10000 to get milliseconds and compares the result against 700. A comment has to explain that ticks are 100 ns each. TimeSpan.TicksPerMillisecond is the framework constant for that same value, so dividing by it gives identical integer results and documents itself. That lets me cut the comment down to the 700 ms threshold and its worked example. I keep the strict greater-than, so a press of exactly 700 ms is still not a long press. I'm choosing this over rewriting the check as a TimeSpan comparison, because that would change how fractional milliseconds are handled.

In the DeflautDownload branch, DefaultDownloaderService.IsServiceRunning is ANDed with itself. Dropping the duplicate changes nothing, unless the property's getter has side effects, which is probably not the case but is worth a glance. The static using of System.Net.Mime.MediaTypeNames looks unused. Its nested Text class could shadow other names, so I still need to confirm the file builds without it. No tests depend on these edits. A long-press test around the 700 ms boundary would pin the timing.